In the fill-skill dialog, the gold amount is drawn below the gem amount when it should sit beside it. The gold group should appear to the right of the gem label, keeping a gap that grows with the gem text's width, so the two currencies read on one line.

Right now updateResources snaps nodeGold to lblMyGem's world position. It then subtracts lblMyGem.width + 60 from the local Y, which pushes the gold node downward. The comment says "down" too, so the code does what the comment says. That is still the wrong axis. The background sizing just below adds both label widths to bgBase, and that only makes sense for a horizontal row. So the gold node belongs to the right of the gem label, not under it.

The fix is to move the same offset onto the X axis and add it instead of subtracting. I also need to update the comment to say "right". I'm keeping the world-position snap followed by a local offset, because the offset is measured in the label's local units. The 60-unit gap also stays as it is. A check should confirm that nodeGold's local X equals the gem label's local X plus its width plus 60. Its Y should match the gem label's Y, and it should stay that way when the gem text gets longer.